The COM interop interface declarations in the SymbolIconLib namespace describe their type-library flags and interface kinds with bare numbers cast to short, such as 0x10d0, 0x1090 and 2. Nobody reading them can tell what they mean without consulting the Windows SDK. A doc comment even has to explain that "InterfaceType 2" means dispatch-only. I want these attributes to say what they mean in readable terms, so that maintainers can review and edit the interop definitions safely. COM behaviour, GUIDs and DispIds must stay exactly as they are.

Every interop interface here carries a TypeLibType attribute built from a short literal. The event source interfaces __DataTypeTextBox, __MachineListBox, __NodeListBox, __NumericUpDown and __SymbolTreeBox also carry InterfaceType((short) 2). The values are correct, but they are opaque. The summary on __DataTypeTextBox exists partly to decode that 2, and it warns that the DispIds must not move because events are matched by DispId. So readability matters here: someone who cannot read the attributes is more likely to touch the wrong thing.

Both attribute classes have constructor overloads that take the framework enums, TypeLibTypeFlags and ComInterfaceType. Those overloads store exactly the same value as the short overloads. I can therefore switch to the named members without any change in metadata meaning. That is better than adding a comment beside each literal or defining local constants, because the enum names are the standard vocabulary and the compiler checks them.

I need to decompose the numbers exactly. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which is FDispatchable | FNonExtensible | FDual | FHidden. That fits _SymbolTreeBox being a dual interface. 0x1090 is 0x1000 + 0x80 + 0x10, which is FDispatchable | FNonExtensible | FHidden, with no FDual bit. That fits pure dispinterfaces used as event sources. The interface-type value 2 is ComInterfaceType.InterfaceIsIDispatch. Getting any bit wrong would quietly change how the type is described. Dropping or adding FDual would be the worst case, so I will check each sum twice rather than trust the pattern.

Several things stay as they are. _SymbolTreeBox has no InterfaceType attribute today, and I will not give it one. The Guid values, ComImport, the DispId attributes and the MethodImpl flags stay untouched. The attribute ordering varies between declarations, and I will keep each order so the edit stays focused. The summary comment on __DataTypeTextBox still has to mention the interface kind, so I will reword it to say InterfaceIsIDispatch instead of "InterfaceType 2". Its warning about keeping DispIds fixed stays. The file already imports System.Runtime.InteropServices, which holds both enums, so no new using is needed. I still need to scan the rest of the file for other short-cast TypeLibType, TypeLibFunc or InterfaceType usages so the style is consistent. Those are probably on the coclass or event-provider types, and I should leave any I cannot map with confidence.

The edge case to watch is a typo such as writing FDual on a dispinterface, or FControl where FHidden was meant. The resulting code would compile and look plausible. It would only show up as odd type-library behaviour at runtime, or as events that stop sinking.

A test should pin the exact values through reflection. For each of these interfaces, it reads the TypeLibTypeAttribute. It asserts that Value equals (TypeLibTypeFlags)0x10d0 for _SymbolTreeBox and (TypeLibTypeFlags)0x1090 for the five event interfaces. It also asserts that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, which is 2, on those five. Written against the raw numbers, the test guarantees this readability change is behaviour-neutral and catches any future flag drift.